The cost-center selection in this report only reads checked boxes on the top-level nodes of TreeView1. Anything ticked under a parent node is silently dropped from SCostCenter. Every checked node at any depth of the tree should be included, so the report matches what the user actually selected.

Today the loop walks only TreeView1.Nodes, the root collection. For each checked root it prepends the node's Value plus a comma to SCostCenter, so checking 3 then 7 gives "7,3,". Children are never visited, so a user who expands a branch and ticks a child cost center gets no effect. That is the bug. I want to visit the whole tree without writing a separate recursive helper. The simplest fit inside this try block is a worklist. I seed a list with the root nodes, walk it by index, and append each node's children as I reach it. That gives a breadth-first pass in the existing loop shape. Enumerable.Range with Select is needed because the node collection probably isn't generic-enumerable, so this probably depends on System.Linq being imported, which still needs a check.

The output format stays the same: the Value, then a comma, prepended to the string. The trailing comma stays too. The order now follows breadth-first visit order, reversed by the prepending. A checked parent and a checked child both appear, which I think is intended. Unchecked parents still have their children scanned. The comment about root-level only needs updating. A test should check a two-level tree with only a child checked, and one with a parent and a grandchild checked. It should assert the exact string, including order and the trailing comma.